Opening a popup from inside a modal dialog, or from under any overlay that raises the z-index high, goes wrong. The popup is drawn beneath the overlay, and clicks on the popup go to the overlay's blocker. Whatever context a popup is entered from, it should always stack above it, both for drawing and for hit-testing. Otherwise dropdowns and menus inside dialogs cannot be used.

Right now Popup.Enter sets an absolute z-index of PopupZIndex times the nesting depth. It ignores whatever z-index the caller has already set. A dialog that calls SetZIndex with something large, then places a full-screen interactable as a blocker or dim rect, ends up above any top-level popup opened inside it whenever its level is higher than PopupZIndex times depth. The popup renders under the dim rect, and the blocker wins the hit test. My fix is to make the popup's level relative: the current gui.State.ZIndex plus PopupZIndex times depth. Nested popups still climb by depth, and a popup in ordinary content at z-index zero behaves as before. One alternative is to clamp to the max of the two values. I reject it because it would not guarantee the popup ends up strictly above the caller.

The test builds that exact case. The frame sets z-index 100,000, puts a screen-wide interactable, records its z, and enters a popup at (100,100) containing a 40×20 node. It runs two frames so layout and popup state settle, then clicks at (110,105). The test should assert that the content's z exceeds the overlay's, and that only the popup's node gets the click.